When a shipper picks an air freight type for a quote, the air branch (Aerea1 to Aerea9, with their Nacional and Internacional kinds and numbered sub-kinds) has no readable labels. The picker and the quote's freight-type path should read naturally, e.g. "Todos > Fracionado > Aéreo > Aérea 3 > Nacional > 5".

The label table is filled by a run of Adicionar calls, one per TipoFrete member, such as Carreta, VUC and 3/4. None of the Aerea members get a call, so the picker and the detail path probably fall back to raw names or blanks for the whole air branch. Writing every member out by hand would mean dozens of near-identical calls across nine branches and their kinds and sub-kinds, and it is easy to get wrong. The names follow one pattern, so I go over Enum.GetValues and match each name against ^Aerea(\d)(\D*)(\d*)$. A node shows only its own part, without the parent's. If there is a trailing number, the label is that number. Otherwise, if there is a kind, the label is the kind. Otherwise it is "Aérea " plus the digit. The match needs the name to start with Aerea, so a member like an "Aereo" group node does not match and keeps its own label, which is probably registered elsewhere.

The test should pin down three things. "Aérea 1" must appear at position 0 of the list. Picking through to Aerea3Nacional5 must show the full breadcrumb. The stored pedido must hold TipoFrete.Aerea3Nacional5.